The settings screen's unsaved-changes tracking is unreliable. The "changed" state gets cleared when the Apply or Save-to-registry buttons are merely set up, not when the user actually applies or saves. So edits made before the first binding can be forgotten, and the exit prompt may not appear. Apply and save should still clear the state when they succeed. Separately, the Cancel and Reset confirmation dialogs show their short title as the body text and the long question as the caption. They should read the right way round.

Right now `SettingsChanged = false` lives inside the lazy getters of `ApplySettingsCommand` and `SaveToRegistryCommand`. It runs the first time each `RelayCommand` is built, which is usually when the view binds to it, and never when the command executes. That is backwards. The flag is wiped at an arbitrary moment and left set after a real apply or save. I'll move the reset out of the getters and to the end of `ApplyNewSettings`, right after `_settingsService.PernamentlySaveContent()`. I'll do the same in `SaveSettingsToRegistry`, right after `RegistryManager.SaveAppSettings(...)`.

Putting the reset last matters. If persisting throws, the flag stays true and the user is still warned about unsaved changes. Resetting it before the assignments would claim success too early. Cancel and Reset already handle the flag inside their "Yes" branches, so I'm leaving them alone on that point.

The dialogs are a separate bug. `CancelSettings` and `ResetSettings` pass the title string first and the question second. `IAlerterService.ShowAlert` probably takes the message first and the caption second, so I'll swap those arguments. The settings window's exit prompt (the Russian text) has the same reversed order and needs the same swap. Any other `ShowAlert` callers in the project still need a look to see whether they were written against the wrong order too.

For tests, I want to pin down three things. Reading either command property must leave `SettingsChanged` unchanged. Executing each command must set it to false after the service content is saved. If saving fails, the flag must stay true. With a mocked `IAlerterService`, I'd also assert that Cancel and Reset pass the question as the first argument and the short title as the second.